The order-panel model still refers to BaseDef enum members by names that no longer match the rest of the model code. Commodity.Gen, Commodity.HaseiM, Commodity.HaseiD and SecT.Stk are used here, while the shared helpers have moved to Genbutsu, Sinyou, Sakimono, Option and SecT.Kabushiki. Please bring this class onto the same naming so it agrees with the other model files and builds against them. The class should keep its behaviour: the same sub-control layout per commodity, the derivative check, the per-side handling for cash stock, and the margin-pick reset.

Today this class starts _secT at SecT.Stk. The FBSubCtrlLayout property switches on Commodity.Gen to pick FBSCGen, Sinyou to pick FBSCSinyou, and anything else to pick FBSCHasei. A boolean property returns true for HaseiM and HaseiD. The per-side method branches on Gen, and the reset path skips the _cMrgnPickSub reset only for Gen. The sibling model files now speak of Commodity.Genbutsu, Sinyou, Sakimono, Option, Tfx and CFD, and of SecT.Kabushiki. This file's spellings are out of step with theirs, so I need to align it.

The mapping I am going with is Gen to Genbutsu, and the HaseiM/HaseiD pair to Sakimono/Option. That pair matches the futures-and-options grouping in CheckCommodityGroupTwo and in the hidosi helper. For _secT I am choosing Kabushiki, because the ticket-building code now maps every commodity to SecT.Kabushiki. Sinyou keeps its name, so the FBSCSinyou branch stays as it is.

I am renaming rather than adding aliases or extra cases. The neighbouring files follow that approach, and duplicated members would only hide mismatches. The one risk is that the default branches in the layout and reset switches now absorb Tfx and CFD. They probably already did under the old names, but that is worth a look. Other users of the old names are likely in files I have not touched yet, so a search for Gen, HaseiM, HaseiD and SecT.Stk is needed. Tests should pin three things. Genbutsu should yield FBSCGen and skip the margin reset. Sakimono and Option should return true from the derivative property while Genbutsu and Sinyou return false. A fresh instance should carry SecT.Kabushiki.